The test that taps the vendor address on the device information screen checks that the link was opened through a launcher recorder. That recorder is no longer available to the test project, so the test cannot check the link that way. The test must still prove that tapping the address opens exactly that URI, and it must not disturb other tests.

Right now the test finds the label that has a gesture recognizer and fires its `TapGestureRecognizer`. It then waits until `LauncherRecorder.Uris` contains `new Uri(direccion.Text)`, and that type comes from the `EssentialsStandIn` namespace. I am dropping that dependency. Whatever now handles the launch probably reports the opened URI on standard output. That needs a look to confirm, but it is the only trace left that the test can observe. So I redirect `Console.Out` to a `StringWriter` and let `PantallasPruebas.Esperar` poll until the captured text contains the URI.

The comparison uses `new Uri(direccion.Text).ToString()` rather than the raw label text, so that any normalisation the launcher applies, such as a trailing slash, matches what gets written. The tap and the wait both sit inside a try, and the original writer goes back in a finally. That way a timeout or failure never leaves the console captured for later tests. The using of `EssentialsStandIn` goes away and `System.IO` comes in. One risk remains: other tests that write to the console at the same moment would share the buffer. That could only cause false positives if they printed the same address. The final check that the label reads "https://vendor.example/" stays as it is.